The login form's tests do not cover its two links, "mot de passe oublié" and "première connexion". If either stops sending the user to the matching page on the site, nothing catches it. A test should check that each link triggers its own redirect.

The existing Connexion tests cover the login itself and the token it leaves in Program.token, but nothing clicks linkLabelMotDePasseOublie or linkLabelPremiereConnexion. These links probably hand off to ConnexionRepository.redirectForResetPassword and redirectForFirstLogin, which open a browser. A test host may have no browser, so the click can fail, and it must not fail the test. I want one test that shows the form, raises OnLinkClicked on each label through the reflection helpers (Field and Call) with the label's first link, and runs inside Ui.

Because Call goes through reflection, a failure arrives as a TargetInvocationException. I catch it and check that the inner exception is a Win32Exception whose stack trace names the expected ConnexionRepository redirect. That still proves the right method ran even when the page can't open, and it catches a link wired to the wrong redirect. If no exception is thrown, the browser opened and the test passes. Looping over the pairs of link and redirect keeps both cases in one place.